The snapshot email settings keep the sender's email password in the settings files as readable text, next to the other snapshot options. Anyone who opens the file can read it. The password should no longer appear as readable text in these files, and it should only be recoverable by the Windows user who saved it. Settings files that already hold a plain password must still load and keep working.

Right now this load path reads SendFromEmailPassword from iniDeclative straight into Project.sSnapshotSendFromEmailPassword, and the save paths write it back unchanged. My plan is for every save to run the password through ProtectedData for the current user and store it as Base64, and for every load to reverse that. I keep the same key rather than adding a new one, so older files need no migration. The load step wraps Base64 decoding and Unprotect in a try/catch. If either fails, the value is kept as it was read, which covers plain passwords from older files. The iniSetup loader gets the same step, and both writers are changed to match.

Edge cases need care. An empty stored value probably fails to unprotect and stays empty. A file copied to another user or machine would also fail to unprotect, and the Base64 text would then be taken as the password. That case deserves a look, as does a null password reaching Encoding.GetBytes on save. Tests should cover a save/load round trip returning the original password, a legacy plain value loading unchanged, and an empty password.